New-RunAesFile cannot run an encrypted script that sits on a read-only or immutable file, even though it only reads it. A wrong passphrase also ends with one of two error ids. Read-only files should work, and that case should always give one error.

Today the file is opened with FileStream(InputFile, FileMode.Open) and no access mode. That defaults to read-write, so opening a file the caller may only read fails, though we only read the HMAC, salt, IV and ciphertext. Asking for FileAccess.Read fixes that. When DecryptScript throws a CryptographicException, we wrap it as "DecryptionFailed". The tag check further down reports "HmacVerificationFailed". So a wrong passphrase gives either id, and the existing test has to accept both.

I will report the decryption exception exactly as the tag failure. It gets the same id, the same SecurityException text, and no inner exception, so a padding failure cannot be told apart from a tag mismatch. A comment will say why the exception is dropped. For tests, one test marks the file immutable with chattr +i around a normal run and clears it in a finally block; that probably needs root and a filesystem that supports chattr. The wrong-passphrase test then asserts exactly "HmacVerificationFailed".